When a server is attached to more than one isolated network, only one of those networks' IP addresses shows up in its isolated-network addresses; the rest are silently dropped. Every address from every non-public, non-private network should be reported, so callers see the server's full set of addresses.

Right now the loop over cloudServer.addresses sends the "public" and "private" keys, compared case-sensitively, to their own fields. Every other key assigns its value straight to AllIpAddresses.isloatedNetworksIp. Each isolated network therefore overwrites the previous one, and only the last key enumerated survives. The code comment even admits this. The same pattern exists in another server-mapping path, which needs the identical fix so the two stay consistent.

I'll track whether an isolated key has been seen yet. The first one seeds isloatedNetworksIp with a copy of its list, made with ToList, which needs System.Linq. Later ones AddRange onto that list. I copy rather than assign the first value and then append to it, because appending to that list directly would mutate the list held in cloudServer.addresses and corrupt the source dictionary. Addresses will appear in the dictionary's enumeration order. If there are no isolated keys, isloatedNetworksIp is never set, exactly as before. I'll update the comment to match.

A test should give a server two isolated networks and assert that both sets of addresses are present. It should also check that public and private still map correctly and that the original address lists are unchanged.